The formula quantity entry page has no test. This is the page that opens when a stock with a measured quantity is added to the basket. A user fills in measures there, and each measure is combined into a running result according to that user's settings. Nothing currently checks that the settings decide how a measure combines. Nothing checks that a decimal typed on a Turkish-culture phone is read correctly, that the result label shows the running quantity, or that confirming hands the quantity and tag back to the caller. We want a test that fixes this behaviour in place.

The page is built from a host page, a layout, a settings object carrying a Tag, and a few numbers. It takes the user's parameters to decide, for each of measures two through five, whether that measure joins the result and with which operation. When an entry changes, it recomputes the result into a label. The confirm button then raises OnChanged with the tag, the five measures and the final quantity. All of this sits in private controls and parameter lookups. That means the result label, the entry fields and the confirm button are probably not reachable from outside. Because of that I'll read them by reflection on field names. I will not add test hooks to the page.

For the scenario I take default mobile user parameters for user "ali". I set FormulMiktarIslem2 to multiplication and FormulMiktarIslem3 to subtraction, and I expect measures four and five to stay out under the defaults. The constructor gets 2 as the first value, so before any typing the result label should read "2". I type "1.5" into measure two and "0.25" into measure three. Under tr-TR the page reads the typed dot as a decimal separator, so the values are 1,5 and 0,25. The expected result is 2 × 1,5 − 0,25 = 2,75, and the label should show "2,75" in Turkish formatting. This one case checks four things together: the culture parsing, the per-measure operation chosen from settings, the fact that unset measures don't contribute, and the label formatting.

Culture is global state, so I switch CurrentCulture to tr-TR and restore the original in a finally block. That way other tests don't inherit it. The page needs Xamarin.Forms running, so I prepare the main looper and call Forms.Init with a bare Activity. I put the class in the "AppBase" collection, because it mutates AppBase.KullaniciParametreleri and must not run in parallel with other tests that touch it.

Finally I click confirm through IButtonController.SendClicked. I assert that the handler receives the tag "miktar" and a quantity of 2.75 to six decimal places, so floating-point noise from the subtraction doesn't break the check. The page itself needs no changes.